When several enemy tanks in a level share the same object name, as instantiated clones do, each tank can end up grabbing another tank's tracks. Each autoTank should animate its own left and right tracks, so that the tread motion matches the tank that is actually moving.

Right now autoTank.Start finds its tracks with GameObject.Find on a path built from gameObject.name plus "/LeftTrack" or "/RightTrack". That is a scene-wide search. Clones of one prefab all carry the same name, so every tank's lookup resolves to whichever matching hierarchy the search hits first. Several tanks can then drive the same pair of MoveTrack components, and the other tanks' tracks never get set. The tracks are children of the tank, so the lookup only needs to search below this transform. transform.Find("LeftTrack") is relative to this object and does not care about the tank's own name at all.

A missing child still throws on GetComponent, just as before, which is acceptable because a tank without tracks is a broken setup. The continuePath call and its first null nextPos stay as they are. The comment describing the old risk has to be reworded. A test should spawn two tanks with the same name and check that each one's leftTrack and rightTrack belong to its own children.